When a bond holding's held quantity is adjusted (回购保持值调整) down to fewer bonds than are currently held, the holding does not end up at the requested amount. Adjusting 100 bonds down to 60 should leave exactly 60. Today a reduction is recorded differently from other held adjustments, so downward corrections to bond positions go wrong. Those corrections must be reliable.

In the bonds held-adjust path of the business layer, the difference quanDiff between the target and the current holding is stored signed in recInfo.Quantity. The existing comment says this is deliberately unlike HeldAdjust. The direction is already carried by whichever of In or Out is left non-zero. So a reduction probably sends a negative quantity into InvDAL.InvInOut alongside an outgoing flag, which likely double-negates the effect or otherwise fails to lower the holding to the target. The consistent fix is to do what HeldAdjust does: store Math.Abs(quanDiff) and let In/Out express the direction. I'll update the comment to match. I could special-case the sign inside InvDAL instead, but that would make the bonds path differ from every other caller of InvInOut. Aligning with HeldAdjust keeps one convention. Upward adjustments are unaffected, because a positive difference is the same either way.

For the test, I open a bonds investment account funded from a bank card and register a bond product. I buy 100 via BondsIn, call BondsHeldAdjust with a target of 60, and assert that GetBondsOne then reports a Quantity of 60. That pins the downward case that goes wrong. Records already stored with negative quantities may still need a look.